Two gameplay bugs in Player need fixing. First, swipe ticks on screens narrower than the 1280-pixel reference misbehave: reaching the screen-scaled threshold removes the full unscaled distance, so the accumulated horizontal travel can go negative and later ticks feel sluggish or are lost. Each tick should consume the same amount that triggered it. Second, when a player owns at most one hat, a new roll always grants a hat but can grant a duplicate of one already owned. A roll should only ever grant a hat the player does not yet own.

In the touch-handling code, xTraveled accumulates horizontal movement. A tick fires when it reaches xDistanceNeeded * (Screen.width / 1280f), but the tick then subtracts plain xDistanceNeeded. On a 640-wide screen that means the check passes at half the distance while twice that is taken away, which drives xTraveled negative. The fix is to subtract the same scaled value used in the comparison. Then any leftover travel carries over correctly at every width, and on a 1280-wide screen nothing changes. I keep the scaling expression identical in both places so they cannot drift apart. I also need to rewrite the comment that currently documents the mismatch.

In the hat roll, the branch for ownedHats.Count <= 1 picks from the whole hats list with Random.Range and adds the result without any ownership check, so duplicates can enter ownedHats. The other branch already builds hatsNotOwned by copying hats and removing the owned ones, then picks from that. I'd rather reuse that logic than add a second duplicate check. The approach is to compute rnd first: it stays 0 (always add) when the count is at most one, and it gets the 50% roll only when more than one hat is owned. Then a single path does the unowned pick. This collapses the two branches, and the comment gets updated to match.

There is one edge case. If every hat is already owned, hatsNotOwned is empty and nothing is added, so newObtainedHat stays unset and the roll returns null, even for the one-or-fewer case. Before, that case always added something. That only matters if hats has at most one entry. Whether callers treat a null result correctly in that path is probably fine, since the 50% path already returns null, but it is worth a look. The currentHatHandler capture and the sort by name stay as they are.

Tests should pin down a few things. With zero or one owned hat, a roll always adds a hat not previously owned, and ownedHats never contains duplicates after many rolls. For swipes, at a reduced Screen.width, xTraveled after a tick equals the accumulated travel minus the scaled threshold and is never negative.